The level countdown runs slower than real time. Each tick assumes exactly 0.04 s passed, but the wait usually takes longer, so a 60-second round lasts noticeably longer than 60 real seconds. The timer should match real elapsed seconds in every level.

Right now ShowClock in level2 yields WaitForSeconds(0.04f) and subtracts a fixed 0.04 from totalTime on every pass once isStartClock is set. WaitForSeconds only resumes on a frame after the time is up, so each wait is 0.04 s plus part of a frame, and sometimes a good deal more on slow frames. The drift adds up, so the clock runs slow. The doc comment's claim that totalTime tracks real seconds is therefore not quite true.

My fix is to record Time.time just after the initial 0.01 s wait and again right before each 0.04 s wait. The subtraction then uses the real time since the last record. I set lastTick on every iteration, including ones where the clock hasn't started, so the first started tick doesn't deduct the time spent waiting for the first click. The penalty deduction and the clamp to zero stay the same.

The same loop is repeated in level1, 3, 4, 10, 11, 12, 15, 16 and 17, and probably in other level scripts, so they all need the same edit. I'll also update the doc comments that describe fixed 0.04 s decrements. A test should check that about 60 s of real play empties a 60 s clock, and that time before the first click isn't charged.